An upgrade step in the data access layer does not work as intended. The temporary procedure that merges duplicate HealthProp codes is created but never run or dropped. When it does run, a patient whose data sits only on a duplicate code, with nothing on the first code, loses that value. The check before dropping SelectPlannerNoteList also looks wrong, so that procedure may not be removed. After the upgrade, each patient's set value should remain on the first code, the temporary procedure should be run and then removed, and SelectPlannerNoteList should be dropped when it exists.

The upgrade builds one SQL string holding a CREATE PROCEDURE for Tempprocedure. The text contains RETURN, and the EXEC Tempprocedure and DROP PROCEDURE Tempprocedure statements come after it in the same batch. That makes them part of the procedure body, behind a RETURN. The single ExecuteSQL call only creates the procedure. It never runs it and never drops it, so the dedup work does not happen and the procedure stays in the database. The fix is to end the procedure text at RETURN and then make two more ExecuteSQL calls, one for the EXEC and one for the DROP. I am not trying to split the text on GO-style separators, because separate calls are simpler and each one is its own batch.

Inside the procedure, the inner cursor C2 goes through health IDs for a field. For each one it sets PropValue = 1 on the row with @MinCode. That only updates an existing row. If a patient has the value only on a higher, duplicate code, no @MinCode row exists, and the value is probably lost when the duplicates are cleaned up later. I do not want to insert a row, because that would need values for the other columns. So the update becomes conditional. If a @MinCode row exists, I set its value as before. If not, I take one row for that health ID and move it to @MinCode. That row must have PropValue = 1 and a PropCode above @MinCode that belongs to the same field, which I find through HealthField.FieldName = @FieldName. I need to check that @FieldName is the variable the outer cursor fills, and that it matches how @MinCode is worked out. TOP (1) is there so that only one row is moved and no duplicates of @MinCode are created. Any remaining duplicate rows are probably left for the later cleanup, which I should confirm. A patient with no duplicate row set to 1 is simply left unchanged.

Separately, the check for SelectPlannerNoteList passes "SelectPlannerNoteDynamic" as its second name. That looks copied from the block above it, so I change it to "SelectPlannerNoteList" to match the procedure being dropped.

Tests should cover four cases. First, a patient who already has a @MinCode row ends up with value 1 there. Second, a patient who has only a duplicate row with value 1 ends up with exactly one @MinCode row with value 1. Third, Tempprocedure no longer exists after the upgrade. Fourth, SelectPlannerNoteList is dropped when it is present.